The store setup code wraps enum arguments in parentheses that do nothing, and similar clutter shows up elsewhere in the project. I want these spots cleaned up to read plainly without changing behaviour, so later readers aren't left guessing whether the extra syntax hides a cast or ordering concern.

In initializeStoreUI, each call to initialUIRows passes its item type as a parenthesised enum member, for example (StoreItemBO.ItemType.PowerUp). The parentheses change nothing: no cast, no precedence to settle. They only suggest a conversion might be happening. I'll pass the members directly for the PowerUp, Special and Upgrade rows. The calls, their order and the item lists stay the same, so which rows are built is unchanged.

This is part of a wider cleanup. In the calculator, the display-length check casts an already-string text to string and calls ToString on it. I'll reduce it to reading Length directly and keep the six-character cap. In the eye-surgery level managers, the selected button's name is held in local variables called name, name2, obj or btnID. I'll rename them all to buttonName for consistency, and so the local called name no longer hides the inherited name member. There is no new behaviour to test, so the check is that everything compiles and the store tabs still populate as before.